When the nav test at the 12 o'clock position fails in the tank test, the window shows "Fail" in red, but the result stored for test 3.11 can still come out as a pass. The stored record should always agree with what the operator saw: a failed nav test must be stored as a fail, whatever number is stored with it. I also want an automated bench test covering this case. In it, the beacon is heard with a correlation below the procedure's lower limit, and the stored 3.11 result must be a fail.

In the tank test's nav handling, the 12 o'clock branch that decides on a failure sets m_NavTest1PassFail to "Fail" with a red background. It then calls StoreTankTestResult("3.11", "Nav Test 12 O'Clock Position", num, m_LastNavText). Judging by its name and how it is used, that call probably decides pass or fail from num and the procedure's limits for 3.11, not from the window's own verdict. So the window and the store can disagree. The window failed the test for its own reason, but num may still sit inside 3.11's limits, and a pass gets saved.

The fix is to store 3.11 through StoreTankTestResultForceFail in that branch, with the same number, ID, name and nav text. The code points at two other options. I could keep StoreTankTestResult and hand it a value picked to fall outside the limits, but that would store a made-up measurement. I could also change StoreTankTestResult itself, but other tank tests call it and rely on limit checking. A forced fail keeps the real measurement and nav text in the record while the verdict follows the window. StoreTankTestResultForceFail probably already exists for other tank tests, but I still need to check that it stores the same fields and only overrides the outcome.

The bench test harness can't exercise this yet. Store(noiseLowA) writes a fixed list of test numbers into mpdb.xml, and none of them are in the 3.11–3.14 range the nav tab needs. I'll give Store an extra array that gets concatenated onto the fixed list before the Test elements are generated. Because it goes through the same Select, the extra tests get Uids that continue from 100 and use the same "number:lower:upper" form, with default limits of 0 and 1 when none are given. RunBenchChain gets a trailing params string[] extra after the optional tank callback and passes it to Store. Existing callers compile unchanged and get an empty extra list, so their stores stay the same.

The new test, NavTestFailedAt12OClockStoresAFail, runs the chain with noise A at 5. Its tank callback selects m_TabTankTest, switches tabControl1 to index 3, and waits up to 30 seconds for m_NavXC to read "90". It then clicks m_NavConfirmTest1 and asserts that m_NavTest1PassFail reads "Fail". The extra tests are "3.11" with default limits, "3.12:95:100", "3.13:0:100" and "3.14:-100:0". With 3.12's lower limit at 95, a correlation of 90 is below it, so the window's fail comes from a clear cause.

The test asserts that both 3.12 and 3.11 come out as fails in the stored results. The 3.11 assertion is the one that pins this fix: the verdict must follow the window and not num against 3.11's limits. The 3.12 assertion checks that the correlation itself is recorded as failing against its own limit. I haven't traced where 3.12 gets stored during the nav confirm, so I need to look at that path before relying on it.

There are some edge cases. Waiting on the text "90" assumes the simulated unit's beacon reports XC 90 at 12 o'clock, and that the nav tab sits at index 3 of tabControl1; both need checking against the simulator and the form. The pass branch of the same switch keeps using StoreTankTestResult and should be left alone. I'll also look at whether the other clock positions have the same fail-branch pattern. Only the 12 o'clock branch is in scope here, but a similar mismatch elsewhere would be worth noting.